Some local variable names in the thin-walled section property routine don't describe what they hold. The mean sectorial coordinate in the warping constant calculation is called ZBandYDir, and the shear web area is called armaAlma. That makes the Cw and Aw code hard to read and check. The names should say what the values are, and the results must not change.

In ThinWalledSection, the warping constant is computed by first taking OmegaInt / A. That is the mean of the sectorial coordinate ω, and subtracting it makes Cw independent of the ω origin. Yet the value is stored in a variable named ZBandYDir, which suggests a direction or axis. The per-segment shifted values are ob1 and ob2, which hide that they are ω minus its mean at each end of the segment. Further down, the shear area (areaDaAlma if positive, otherwise t times alturaExterna) sits in armaAlma, a name unrelated to area or shear, and is then assigned to Aw. Someone checking the formula t·L·(a² + a·c + c²)/3 against the comment has to translate these names in their head.

I'm renaming them to omegaMedio, omega1/omega2 and areaDeCisalhamento. These match the Portuguese used in the surrounding comments, which already say ω-med, and they read naturally next to omega[i]. This is purely a rename. The arithmetic, the skip for segments with comp < 1e-12, the Cw < 0 clamp and the Aw fallback all stay exactly as they are. The variables are local, so nothing outside the method has to change, though similar misleading names elsewhere in the project probably deserve the same treatment. Any existing tests for Cw and Aw on known sections should still pass unchanged. That is the check worth running.